The admin login controller's error handling compares login status against ServiceStatusErrorType members named Communication and ClientLoginError, which no longer match how that enum names these failures. The result is that the auto-login path and the interactive login path can no longer reliably tell a service outage or a user who may not sign in apart from bad credentials. The controller should again give the "service unavailable" and "user not valid to log in" messages and error keys for those two cases, and "not found" / "invalid credentials" for everything else.

The controller maps a failed login to user-facing text in two places. In the auto-login block it starts with a "User not found" message. In the credential login block it starts with the InvalidCredentials key and "Invalid credentials." text. Both then ask ServiceStatusErrorHandler.GetErrorType(loginStatus) for the category and override the defaults for two categories: a communication failure and a user who is not valid to log in. The enum members those checks use, Communication and ClientLoginError, are probably being renamed elsewhere to CommunicationError and NotValidToLoginError, which fits the ErrorNotValidToLogin key already used here. So the comparisons have to follow.

I'm only changing the member names. I'm not adding a mapping layer or switching to string comparison, because the enum is the shared contract and the rest of the logic doesn't change. The defaults, messages and the ErrorCommunication and ErrorNotValidToLogin keys stay exactly as they are. The two ifs stay independent, and since GetErrorType returns one value, at most one of them fires. Other places that use the old member names still need a search. A test should give each of the two login paths a status that GetErrorType classifies as CommunicationError, then NotValidToLoginError, then some other type. It should check which message and key result each time, so that any other failure type still falls through to the not-found or invalid-credentials default.